Two click handlers on the home page have names that do not match what they do. One opens a QR code picked from the gallery, and the other closes the NFC-off popup and opens NFC settings. The misleading names make the page and its markup hard to follow. The handlers should be named for their actual behaviour.

Today `OnNoScanClicked` sends a message to the view model, which replies with "QRCodePickedFromGallery" and the decoded text. So it is the gallery picker, not a "no scan" action. `hideConnectionErrorPopupTryAgain` hides `nfcOffPopup` and calls `OpenNfcSettings` on the platform service. It has nothing to do with a connection error or a retry. The names were probably carried over from some other popup or flow.

I am renaming rather than adding comments, because the names are what a reader sees in the markup. This fits the same cleanup elsewhere, where `GetAppStatus` becomes an NFC-specific accessor and the `ReaderInfoPage` tuple fields get honest names. The method bodies stay exactly as they are. What must change too is every place that wires these handlers, probably `Clicked` attributes in the page's XAML. If any are missed, the XAML will fail to compile or throw when the page loads, so I need to search the whole project for both old names. A quick check should confirm two things: the gallery button still starts the pick flow, and the NFC-off popup's settings button still hides the popup and opens NFC settings.